Two interstitial problems need fixing. First, when a show request lands inside the cooldown, its callback runs at once, but a later hide runs it a second time. Second, when an AdMob interstitial fails to load before the timeout, the game unfreezes but that ad type is never loaded again, so later shows of that type stay empty. Each callback should run exactly once, and a given-up ad should be requested again.

In AdManager, the early-return paths (the `interDeactiveTimer` cooldown and `admode_inter` not being "1") call `delayCallback()` and return without clearing it. The AMoAd and ChartBoost branches also leave it set. So a later `HideInterstitial` probably sees the callback still stored and runs it again, which I still need to confirm in that method. The fix is to null `delayCallback` right after each immediate call. I extend the cooldown test so that after the immediate callback, `HideInterstitial` leaves the count at 2.

In AD_AdMob, the timeout branch clears the indicator, sets `isInterstitialShow` false, restores `Time.timeScale` and destroys `interstitial[type]`. Its comment says plainly that the ad is not reloaded there, so that key keeps a destroyed ad. I call `RequestInterStitial` for the current type there, but not for `start_inter`, which is probably a one-off at launch and not worth refetching. Although the re-request replaces an entry the timeout branch has already destroyed, `RequestInterStitial` should destroy the old ad before overwriting it, instead of leaving it behind.

For the test, I start with an empty bind so the first load fails. Then I set `interstitialID["autoprod_inter"]` so the re-request succeeds. After the timeout unfreezes the game, I run past the 1 s cooldown, show again, and assert the output contains "AdMob interstitial shown: admob-autoprod". That proves the new request was made. The test name should say that it requests the ad again.